When the game runs on the Windows desktop host under a config that has a game center, nothing backs the game center. Achievement progress made while playing never goes anywhere. The desktop build should sign in to a local game center for those configs, so that posting achievements works and can be checked without a device.

Today the Windows entry point reads the GameConfig from the command line, defaulting to PLAY_MARKET. It then initializes AppPurchasesApiGoogle with an AndroidActivityBase and an empty key, the way the Android activity would, and calls Application.createInstance. It never gives GameCenterApi an instance. So on desktop, any config with gameCenterEnabled has no game center behind it. AchievementData is about to post its state whenever currentValue actually changes, so this gap now matters.

The fix is to set a LocalGameCenter from Stubs.GameCenter as the instance, only when gameConfig.gameCenterEnabled is true, and before createInstance so the application starts with it in place. Configs without a game center stay as they are. I would not call connect here. Whether the application connects on its own still needs a look, since the new play test connects explicitly. That test pins down the behaviour: after one jump, loadAchievements reports (jumps + 1) * 100 / targetValue for A_JUMP1. It resets isConnected and the instance afterwards so other tests are not affected.